When a skeleton is remapped and a source bone carries more than one attachment, such as a shield and a banner on the same arm, only some of them end up under the matching destination bone. The rest stay behind on the old skeleton. Every attachment should move across, however many a bone has.

FSkeletonRemap walks each source bone's children with j rising from 0 to childCount. Each child it treats as an attachment is reparented under the matched destination bone. Reparenting removes that child from the source bone, so childCount drops and later children shift down one index. The next j then skips the sibling that just moved into slot j. With a single attachment nothing goes wrong, which is why the existing test with one "Sword" does not catch it. With two, the second is skipped.

I'll run the loop from childCount - 1 down to 0. Removing a child then only affects indices already visited, and children that are left in place keep their positions. Copying the children into a list first would also work, but the downward loop needs no extra allocation. The test should hang two attachments, Shield and Banner, on the source "Arm" bone. It should then assert that both are parented to the destination's "Arm", which is dest.bones[0], while the root bone and bone list assertions stay as they are.